The validation messages on the party-management forms, such as the category, reporting-period and party-committee forms, begin bluntly with "Chưa nhập ...". They should address the user directly as "Bạn chưa nhập ..." so the prompts read politely and consistently across the forms.

In the category form's validation method I return a plain string for each missing field: the category name when txtTenDanhMuc is blank, the value when txtGiaTri does not parse as decimal, and the kind when txtKieuDanhMuc does not parse. Each message starts with "Chưa nhập". The wording is terse rather than wrong, and the aim is a friendlier tone that matches the sibling forms. So I prefix "Bạn" to these three messages and leave the checks themselves unchanged. I also leave the rule about kinds 1 and 2 as it is, since it is an explanation rather than a "not entered" prompt.

The same rewording goes into KiemTra on the reporting-period form and the party-committee form. That keeps all "not entered" prompts uniform instead of mixing the old and new styles. The desktop tests compare exact strings from Luu(), so their expected texts for the missing code and the missing category name need the same prefix. Otherwise they will fail purely on wording.